The process list shows a CPU figure for every process, but that figure is not a measurement. It is derived from the process's memory size, so a large idle process appears busy and a small process spinning a core appears idle. Users who sort or scan by CPU to find the process slowing their machine are misled. The CPU column should show each process's actual share of total processor capacity since the previous refresh, still clamped to 0–100 and rounded to one decimal. Process handles opened while building the list, or while acting on a single process, should also always be released.

Today GetProcessList reads p.UserProcessorTime for every process into userTime, and then never uses it. Each item is created with CpuPercent set to 0. A later loop overwrites that with MemoryMb * 0.005 + 0.1, clamped to 0–100 and rounded to one decimal. The column is memory in disguise. There is also a leak: p.Dispose() sits at the end of the try block, so any exception partway through skips it. The lookup by PID near line 275 calls Process.GetProcessById and never disposes the result.

A percentage needs two readings, so I keep a field on the model, _cpuSamples, that maps each PID to its user milliseconds and the wall time they were read. For each process I compute (userTime − prev.UserMs) / elapsed wall ms / Environment.ProcessorCount × 100, which gives a share of all cores. I record the new sample in a fresh dictionary and swap it in after the loop. That drops exited PIDs instead of letting them accumulate, but a reused PID is measured against the old process's baseline. The first list, and any process first seen on this pass, gets 0. I guard on now > prev.At so the division never sees a zero or negative interval.

PID reuse can make the delta negative, and the raw delta can come out just over 100. The existing clamp and round stay, but they now apply to the measured value instead of the proxy. I considered a Win32 snapshot API, but it would add a second code path for no real gain, since UserProcessorTime is already read and cheap. This counts only user time and leaves out kernel time. That is a deliberate, narrower definition, and it should probably be documented where CpuPercent is displayed. Dispose moves into a finally block, and the single-process lookup becomes a using declaration.

Callers on different threads could swap _cpuSamples concurrently. The swap is a single reference assignment, so the worst outcome is one stale baseline. A test should pin down three things: the first call reports 0 for every process, a process that burns CPU between two calls reports a value above 0 and no higher than 100, and the value no longer follows MemoryMb.